Some chapter zone scripts shut the wrong zone, so the zone layout no longer matches where each script sits. ParableVoTriggerOne should keep its own chapter-one zone open and shut its sibling, so that entering a sibling zone does not replay narration.

Right now ParableVoTriggerOne disables the collider on "VO trigger B1f" along with the other B1 zones, but leaves B1g alone. The intended layout is that each chapter zone script keeps its own zone open in its chapter and shuts it in the next. Under that layout the chapter-one scripts sit on B1f through B1j, so One owns B1f and must shut B1g. CreationPropheciesVoTriggerFive has the matching slip: it re-enables B3e but skips B3f, although its own letter is e. The narration tests' ChapterZones table also needs to record each script's letter.

RuleTests' AZoneClosedByAnotherDoesNotFire still places ParableVoTriggerOne on B1g and ParableVoTriggerTwo on B1a. I am moving them to B1f and B1g and making the remaining B1 zones plain colliders. The test should enter B1f and then B1g, and assert that B1g's AudioSource never plays, because One has already closed it.